Across the game's MonoBehaviour scripts, the C# is littered with verbatim-identifier prefixes. Class names, fields like once, once2, check and Succeful, and calls such as AudioController.Play all carry an "@" that is unnecessary because none of them is a keyword. This makes the scripts noisy and unlike normal C#, and it hides the few places where the prefix really is needed. The scripts should read as plain idiomatic C#, with exactly the same gameplay behaviour. Stray punctuation, such as a doubled semicolon, should also be cleaned up.

In LongTouchEp4 the class is declared as @LongTouchEp4. The flags once, once2 and check, and the Succeful field, are written with an @ prefix in the hold-detection branch that sets Position 110 and starts Timer, in the success check once Second exceeds MaxSecond, and in OnMouseDown and OnMouseUp, though the success check assigns Succeful without one. To the compiler, @once and once are the same identifier, so the prefix changes nothing. It only makes the reader wonder whether a keyword clash is involved. There is also a harmless empty statement after Scanner.SetActive(false).

I'll drop the prefix wherever the name is not a C# keyword and leave all logic untouched. The comparisons, the Animator integer values 110, 108 and 0, the 0.5 s WaitForSeconds before once resets, and the string-based Timer coroutine calls stay as they are. The one real exception elsewhere is IfTouchBoolean's field named bool. Because bool is a keyword, .@bool must keep its prefix, as JinEnemy still does. I'll apply the same sweep to the sibling scripts. Those are JinEnemy, Jumpper, Jumper2, IfTouchPlayAnimation and LabDoor, including their constructors and the AnimName or Animation field references. In the AudioController.Play calls I'll also swap the (float) casts for literals. I should check that the parameter types still bind to the same overload, which probably take floats.

Since this is a pure rename at the source level, there is no behavioural test to add beyond the project compiling. I should still make sure that serialized field names, and the class names that Unity matches against script file names, are unchanged. Stripping @ does not change the underlying name, so scene and prefab references should survive. A quick play-through of the long-touch success and release paths would confirm this.